The overlay page in the Printer Configurator does not manage the overlay activity properly. When a user assigns or removes an overlay for the first page or the following pages, the code asks to switch on or off a "DocAdd / Undefined" activity rather than the overlay activity of the printer process. A newly created overlay config is also registered under an undefined process type. The overlay step should be registered as what it is, and switched on while either page set has an overlay and off when neither does. The page should also build against the renamed process-type names the other pages now use.

Today the overlay view model makes the same call every time an overlay changes: Transformer.EnableActivity(model, ProcessType.DocAdd, ProcessType.Undefined, flag). It makes it after an overlay is stored, after the async load of a result, and in the setters for the first-page and following-page overlays. When no AddOverlayActConfig exists yet, it creates one with AddOverlayActConfigFactory and hands it to processDefAccessor.AddNewConfig with ProcessType.Undefined. So the activity that gets toggled is named by a parent of DocAdd and a child of Undefined. Undefined tells nothing about which activity is meant, so I doubt the toggle ever reaches the overlay activity. The config also goes in without a meaningful process type.

The process-type names are being tidied across the configurator. In the places I can check, Action becomes PrinterProcess, RecognizeAct becomes Recognize, IndexAct becomes Index, StoreAct becomes Store, SEPARATE becomes Separate, and SEPARATEPROCESS becomes SeparatePrinterProcess. The overlay page has to follow the same scheme. The right pair here is PrinterProcess as the owning process and AddOverlay as the activity, which mirrors how the store, index and recognize activities are toggled under PrinterProcess. I'll use AddOverlay for the AddNewConfig call too, so the config and the activity agree on one type. I considered leaving Undefined on the config, since the accessor probably finds AddOverlayActConfig by the config's CLR type anyway. But registering it as Undefined is the kind of mismatch that leaves the activity and its config unlinked, so I'd rather be explicit.

I'll keep the enable/disable logic exactly as it is. Turning off the first-page overlay only disables the activity when FollowingPagesHasOverlay is false, and otherwise re-enables it. Turning off the following-pages overlay checks FirstPageHasOverlay in the same way. Storing an overlay always enables it. Only the type arguments change, not the conditions, so the rule stays "on while at least one page set has an overlay". One edge worth a look is configurations that are already saved: their overlay config may carry the Undefined type. I need to check whether the accessor or the Transformer's upgrade path still finds and enables them, or whether loading should fix the type up.

A small cleanup comes along with this. The using for RalviVik.Printer.Configurator.Infrastructure.Settings is no longer needed in this file, so I'll drop it. The sibling model file is shedding unused usings in the same way.

Other places have to move together: the model code that enables recognize, index and store, and the separation view model with its Separate and SeparatePrinterProcess calls. Anything else that still refers to DocAdd, Undefined or the old upper-case names needs a search. If the enum members are really renamed, those references will simply stop compiling, which helps me find them.

For tests, the new PrinterConfiguratorTests builds a PrinterConfiguration with a PrinterProcessDef and a ProcessDefAccessor with no WPF at run time, so an overlay case fits there. It should add an AddOverlayActConfig through the accessor under AddOverlay and call Transformer.EnableActivity with PrinterProcess and AddOverlay set to true. It should then assert that the matching activity definition is enabled, and that it is disabled again after the call with false. A second check should confirm that the accessor's AddOverlayActConfig returns the config just added. The view model's page-set logic depends on the dispatcher and is harder to cover, so I'll leave that to manual checking.